Running several sessions one after another in the same process does not give each one a clean start. The static state left over from an earlier run leaks into the next, or gets rebuilt wrong, so command output depends on what ran before. Each new session should begin with the game's statics exactly as a freshly started process has them, so runs are repeatable and independent.

Today ResetStatics walks every non-generic, non-compiler type in the global namespace of the assembly that holds DalneroClass_GameManager. It zeroes each static field that is neither literal nor readonly, then calls the type initializer again through reflection. That is fragile. A static constructor can read statics of other types, and because types are reset in GetTypes order, it may see a value that is already zeroed or one that is still left over from the last session. Re-running a constructor also repeats any side effects it has.

I would rather record the state once and put it back each time. On the first call I force each class constructor to run with RuntimeHelpers.RunClassConstructor, then store every non-literal, non-readonly static field in a dictionary keyed by FieldInfo. Every call then writes those values back. Arrays are cloned both when I record them and when I restore them, so a session that edits an array in place cannot change the stored copy. That clone is shallow, though. Lists, dictionaries or other objects that are changed in place are probably still shared between sessions, and that needs a look. Readonly fields are no longer restored. A test should run one session that changes the static state, including an array's contents, then run a second session and check that its output matches a first run.